The main NSuite form no longer compiles against the reorganised namespaces and delegate signatures. The SMS manager namespace it imports has moved. Its handler for the call-type selection change no longer matches the event's delegate. Its subscription to the relation view's callback-detail event names a delegate type that no longer resolves from here. This form needs to build again so call history and related views keep working.

This form imports NSuite.SMSApplication.SmsManager, but the SMS manager types live under SMSApplication.SmsManager. Other files already refer to it that way, for example through a SmsManager alias or an EnumSmsClass alias. So the using needs to point at the real namespace. I'm keeping a plain using rather than an alias because nothing here suggests a name clash.

Instance_SelectionChangedEventHandler takes only BoundTypeEventArgs. The controller event it is attached to probably now uses the standard (object sender, BoundTypeEventArgs e) shape, so I'm adding the sender parameter. The body stays the same: SetBountTypeDesc followed by QueryBoundHist.

For the RelationFormViewEx subscription, the unqualified CallBackItemDetailChanged doesn't bind. The delegate is probably nested inside RelationFormViewEx, so I'm qualifying it there. The Note and Task subscriptions next to it still use unqualified delegates. I'll leave those alone unless the compiler complains.

The real test is that the project builds. After that, changing the call-type selection should still update the title and re-query the history. Opening the relation view should still raise the callback-detail handler.